The negotiation-phase test that checks progression to the power transfer phase is prohibited (the GRQ/id and Power Transmitter identification checks) no longer builds. The shared enums for section IDs, phase types, message types, decoded message fields and time units now use one consistent set of member names, and this test still refers to the old ones. The other test cases have been moved to the new names. This one needs the same treatment so the project compiles again. It must select, check and report exactly as it does today.

Today this test starts the case with SectionID.Negotiation and finds the negotiation phase with Phase_Type.NegotiationPhase plus a MsgType.GRQ carrying the PT identification request. It pulls the GRQ/cap and GRQ/id packets out of that phase and reports their start times with Units.Micro. It then checks that the response is MsgType.ID and reads the major and minor version through MsgDecodedEnum.Decoded_Major_Version and Decoded_Minor_Version. AddStatusMsgs builds its first frame on MsgType.GRQ as well. Every one of these is a member name in a shared enum.

The shared enums have probably been renamed to one scheme. The other test cases now use Phase_Type.Negotiation_phase, MsgType.General_Request, MsgType.Specific_Request, MsgType.Identification, SectionID.Negotiation_Phase, MsgDecodedEnum.parameter and Units.MILLI. The old names fail to resolve here, so the whole project fails to build, not just this test. In this file the replacements are SectionID.Negotiation_Phase, Phase_Type.Negotiation_phase, MsgType.General_Request, MsgType.Identification, Units.MICRO, and MsgDecodedEnum.Major_Version and Minor_Version. I still need to confirm each of these exists in the enum definitions with exactly that spelling and case. The scheme is not uniform: Negotiation_phase and Negotiation_Phase differ only in case, and MICRO sits beside MILLI.

The code suggests another route: keep the old names as extra members with the same values, so this file builds untouched. I don't want that. Two names for one value makes ToString and any reverse lookup of a message type return either name, with no guarantee which. Reports and status frames built from MsgType could then change text unpredictably. It would also leave the codebase split between two vocabularies, when the other tests have already moved. Editing the call sites keeps one name per value.

The main risk is value drift. The test casts AdditionalTestcasesEnum_V_1_3.ProhibitProgressionToPowerTransferPhase and MsgDecodedEnum.GRQ_Data_PT_ID and GRQ_Data_Capabilities_and_Requirements to byte. It also matches the response by MsgType and picks packets out of phases by Phase_Type. So I need to check that each renamed member kept its old numeric value, or at least maps the same way the decoder fills these fields. I can't assume that from the names alone. If General_Request stood for a different code than GRQ did, the test would compile and quietly find nothing. I leave GRQ_Data_PT_ID, GRQ_Data_Capabilities_and_Requirements and Decoded_Type_Request as they are, since other MsgDecodedEnum members such as CapabilityNegotiationtype keep their names in the other files. The user-facing strings ("GRQ/cap data packet is observed at", the GRQ/ID status texts) stay the same, so reports read as before. Only the time-unit member changes, and it should still format microseconds.

I keep the scope to renames. The unused LGrqMistersList and the way the version checks overwrite each other's result are out of scope for a build fix. I also leave the test flow, result indices and the arguments to StartTestCase_V_1_3 other than the section ID unchanged. The further changed files should be checked for any remaining old names, especially Decoded_Major_Version and Units.Micro, which may be used elsewhere too.

For verification, a clean build of the solution shows no call site is left on the old names. Beyond that, a test should replay a stored capture that has a negotiation phase with GRQ/id, with and without a GRQ/cap. It should pin down that the same phase is selected, the GRQ/cap verdict is InconclusiveWithERR when present, the GRQ/id row passes with the same microsecond timestamp text, and the identification response is recognised with the same major and minor values. A capture with no GRQ/id should still fail to find the phase, as before.